On the Gold Redeem screen, typing one docket number, leaving the field, and then typing a different docket number can leave item rows, keys and redeem ticks from the first docket on the form. Saving then redeems the wrong items. Only the items of the docket loaded last should be shown and redeemed.

When mDocNo is non-empty, the loader resets rempos and then calls PawnCommon.LoadPawnGoods, which probably fills the five item rows from the result. The item row text boxes (mItemNo1..5, mDesc, the 9K/14K/18K/22K weights, mDia, mAmt, mIntDue), the Item1Key..Item5Key values and the mRed1..mRed5 checkboxes are never cleared first. Suppose G1 has two items and G2 has one. After G2 loads, row 2 probably still holds G1's second item, including its key and its Red tick. bPrint_Click then acts on that leftover row. The first docket should stay open, but it gets partly redeemed.

I will blank all five rows, zero the keys and untick the Red boxes right after the empty-docket check and before the load. Then every load starts from a clean form, even when it fails or finds fewer items. Clearing inside each row-filling branch would miss rows the new docket does not fill, so one reset up front is simpler. A test should pledge G1 with two items and G2 with one, enter G1 and then G2, and print. It should then check that G1 and its items stay at status 0 and that G2 and its item are redeemed.